The main window drives the active document list through a shared interface covering add, edit, delete, lock, authorise, view and print, but the SPD list window does not hook up its toolbar-style handlers to it. Edit, Lock, View and Print on that window are ordinary public subs, so commands from the main window cannot reach them through the common contract. The SPD window should answer these commands the same way the other list windows do.

In FrmMDI_SPD, Edit, Lock, View and Print are plain parameterless public subs. Edit and Lock act on the current row of GridSPD or Table and exit early when the grid is empty. Print and View read RESIDENT_ID and PS_ID from the current row. The IMDI interface now declares exactly these parameterless subs, Add, Edit, Delete, Lock, Authorise, View and Print, and the main window probably calls them on whatever list is active. So I attach Implements MDI.IMDI.Edit, .Lock, .View and .Print to the existing subs and leave their bodies alone. Rewriting them is not needed, and neither is adding wrapper methods. This matches what is happening in FrmMDI_VO and the other windows. There, the checkedTable overloads of Lock and Delete stop implementing IMDI, and the parameterless versions take over.

I still need to confirm that the class declaration, probably in another partial part, states Implements MDI.IMDI. It must also supply Add, Delete, Authorise, MDIType, Table and FilterMenu, or the build fails. If this class has its own checkedTable Lock overload that still says Implements MDI.IMDI.Lock, that needs to go too, because only one member may implement it. A test should drive the window through an IMDI reference and check that each call reaches the matching sub. It should also check that an empty grid makes the call a no-op.